The job tests reach into the application configuration themselves to fetch the raw entity connection string before exercising the context constructors, so they need a System.Configuration reference just to do it. They also open a fresh context in several individual tests, and the constraint test carries an unrelated check on a category's name. I want the tests to rely on the entity framework's own handling of the named connection, to share one context where a test only reads seeded data, and to keep each test focused on the one behaviour its name describes.

Right now OpensTheStoreThroughEachConstructor looks up the "viewmodeldemoEntities" entry through ConfigurationManager, pulls out its ConnectionString, and hands that full string to both the string constructor and an EntityConnection. Then it checks that category 100 has taxcode "T2" through each context. That works, but the test does the config lookup itself instead of checking that the context can resolve its own named connection. The only reason the file imports System.Configuration is that one line.

Both viewmodeldemoEntities(string) and EntityConnection(string) accept the "name=viewmodeldemoEntities" form and resolve it from config themselves. Passing that string means all three constructors go through the framework's own lookup, which is closer to how callers would use them. It also lets me drop the System.Configuration using. I considered keeping the raw string for one of the overloads so both forms stay covered. But the parameterless constructor already relies on the named entry, and the point of the test is that each entry point reaches the same store, so one form is enough. The taxcode assertion stays the same. The named form still depends on the config entry being present in the test host, so that requirement does not go away.

AddsProductsWithAndWithoutACategory and ReadsTheSetsBackFilteredSortedAndFirst each build their own viewmodeldemoEntities just to read seeded rows. I'll switch them to the class's shared _context. I still need to check that this field is set up once per test class instance and disposed properly, which matters because each xUnit test gets a new instance. The assertions stay exactly as they are. They cover product 101 with category 100, product 103 with null category, price and description, a count of 3 for IDs of 100 and up, "Saw" then "Axe" for items not priced over 100, and 102 as the cheapest. The constraint test also reads category 100's name "Tools" through yet another new context. That has nothing to do with CreateCategory rejecting a null name or taxcode, so I'll drop it and leave the two Assert.Throws checks.

The tests then pin down the constructor behaviour via named resolution, the null-rejection constraints, and the read queries against seeded data. Since the reads now share one context, I should confirm that nothing else in the class writes through _context in a way that could change what these assertions see.